The Kamar endpoint builds its Data folder path by adding a hard-coded backslash to the application base directory. On Linux and macOS that separator is wrong, so the data dump and upload paths come out malformed. The service should find the same Data folder on any operating system. Separately, the check for whether Kamar is the configured SMS no longer matches the settings model, which now uses a flatter SMS enumeration. The check should compile against that model and reject requests the same way as before.

Right now the controller reads AppDomain.CurrentDomain.BaseDirectory and, if it does not end in "\\", adds one, then combines it with "Data". This happens in two places: the data dump near the top of the action and the later upload try-block. On a Unix host the base directory already ends in '/', so the check fails and a stray backslash is appended. That is the portability bug. Using Path.DirectorySeparatorChar in both the EndsWith test and the append fixes it with the least disturbance, and it matches the edit I'm making to the same pattern in the settings-saving service. I could drop the trailing-separator logic and rely on Path.Combine alone. I'd rather keep the existing structure so the behaviour stays identical on Windows.

The other piece is the configuration gate. It currently compares Service.SMS against Settings.ServiceObject.SMSOption.Kamar. The settings types are being reshaped so that SMS is an enum directly under Settings with members like KAMAR, HELIX and WONDE, as ADUtilities now references. So this comparison becomes Settings.SMS.KAMAR. The null check on Service and the BadRequest body stay as they are. Other callers of the old SMSOption name probably need the same update, and I still need to look for them.

For tests, I want to pin down that the Data path resolves to the base directory plus "Data" on both separator styles. I also want a request with a non-Kamar SMS, or a null Service, to still return the 400 "Not Configured for Kamar" response.